The classic-mode question screen no longer fits the rest of the classic flow. It is built against the newer shared pieces: the newer extra-time power-up, the newer question view, a power-ups widget driven by game mode, and the general another-chance feature toggle. Classic mode should use its own older counterparts and its own another-chance toggle instead. Separately, the board navigator opens a default question without passing a game language. That case should still work, and the question should then use the current game language. Classic games need to keep playing correctly while these pieces are split apart.

Right now `QuestionPresenter` takes an `ExtraTimePowerUp` and reports `QuestionDisplay.UnityDelivery.UnityQuestionView` as its view type. It drives the power-ups widget with `PresentFor(GameMode.CLASSIC)` and `Refresh(questionState.PowerUps, GameMode.CLASSIC)`. When deciding whether another chance is blocked, it checks `featureChecker.IsAnotherChanceEnabled()`. `PresentDefaultQuestion` requires `aGameLanguage` and copies it straight into `gameLanguage`. So a caller with no language, like the board navigator, has nothing sensible to hand over.

The classic screen should point at the classic-specific collaborators. That means taking an `OldExtraTimePowerUp`, returning the `QuestionDisplayOld` view type, and asking the feature checker for the classic-specific another-chance toggle. It also means calling the widget presenter without a game mode, since the widget it gets is probably already the classic one. I still need to confirm that `powerUpsWidgetPresenterFactory` now produces a presenter exposing `Present()` and `Refresh(powerUps)`. I also need to check that the feature checker offers the classic flag, and that the DI wiring supplies the old extra-time power-up. Other classic presenters are being trimmed in the same direction, such as the game creation widget presenter losing its search-friends and feature-check dependencies, so the provider wiring probably needs a pass as well.

For the language, I am making `aGameLanguage` optional with a null default and falling back to `gameLanguageService.GetGameLanguage()`. I prefer this to a separate overload because existing callers that pass a language keep compiling and behaving the same. The navigator can simply leave the argument out. I have to make sure `gameLanguageService` is actually assigned in the constructor. The fallback only applies to null: an empty string is still taken as given. An explicit language always wins over the service. I'll leave a short comment explaining why a null language is expected at all.

Tests should cover several things. Omitting the language should store the service's language, and passing one should keep it. `GetViewType` should return the old view type. The power-ups widget should be presented and refreshed without a mode. Once the second chance is used, the result of the blocking check should follow the classic another-chance flag and not the general one.